When the replayer opens with a hand list, its list view model starts with an empty full hand list. So exporting the list, or browsing it from hand details, covers only a subset. The complete list the user came from, loaded or not, should be used instead.

Right now the ReplayerHandListViewModel constructor always sets fullHandList to a new empty List<HandIdViewProps>. The caller builds the view model with only the marked-hands provider and the SetCurrentHand handler. Afterwards, when ShowHandList is true and Hands is not null, it assigns HandList.Hands to a ReplayerHandsCollection built from Hands and the loaded hands. Nothing populates fullHandList at construction. Anything relying on it, which per the intent is export and browsing in hand details, probably sees an incomplete or empty set.

I'll add an optional fullHandList parameter that defaults to null and fall back to an empty list. Other callers keep compiling and behave as before. The replayer passes Hands when ShowHandList is true and null otherwise, so a hidden list leaves fullHandList empty as it is today. The list is stored by reference, not copied, so later changes to Hands will show through, and I should check whether that's acceptable. A test should pin down that export covers every hand in Hands, including ones that aren't loaded, and that the default still yields an empty list.